The hand-written MindManager interop layer does not build. ITopic and IDocument are each declared as complete interfaces in more than one file, with repeated members, and some enums are duplicated as well, so the compiler reports conflicting definitions. The `_Event` bridge interfaces also carry `[ComImport]`, which does not fit their role. I want the project to compile with one logical definition per type, keeping every member's DispId, and with a name available for the MindManager 14 Professional edition.

ITopic is declared here with `[Guid]`, `[TypeIdentifier]` and `[ComImport]`, and full ITopic declarations with the same Guid appear in other files too. IDocument is in the same state. C# does not allow two non-partial declarations of one type in one namespace, so these collide. Renaming the copies is not an option, because embedded type matching depends on the namespace and full name. So I make every declaration `partial`. I keep the Guid, TypeIdentifier and ComImport attributes on one part, this one for ITopic, and drop them from the others. I also remove members that are declared twice, such as IsValid, Document and IsCentralTopic, so each one exists once with its DispId unchanged.

Merging the parts raises a conflict between indexers. The Attributes indexer uses `IndexerName("Attributes")` and the subtopic indexer uses `IndexerName("SubTopics")`. In a single type every indexer has to share one name, so the subtopic indexer needs to take Attributes. Its DispId still decides what the host calls, so dispatch is unaffected. MmDirectory leaves this file, probably because it is defined elsewhere too; I still need to confirm that exactly one copy remains. `[ComImport]` comes off IOptionPaneEvents_Event, and off the command and event bridges as well. These are managed event interfaces driven by ComEventInterface and have no COM Guid.

MmEdition gets mmEdition14Professional as an explicit alias of 0. This is the same value as mmEdition17, so a switch over both names will not compile. I should check callers for that. A test should cover the build itself, plus a reflection check that each ITopic and IDocument member appears once with its expected DispId.